Two gacha shop calls are broken. Fetching gacha swap rewards always returns an empty list of rarity rewards, even when the server sends some, so the swap screen has nothing to show. Wishing for a gacha item sends the gacha id and the item id in each other's places, so the server gets the wrong wish. Both calls should return and send the correct data.

When the swap rewards are fetched, the code reads response.RarityRewardsLength and only uses it as the capacity of a new List<GachaRarityRewards>. No element is ever read, so every caller gets an empty list. The obvious cause is that the generated GetGachaSwapRewardsResponse has no accessor for the vector elements, only the length. I am adding a RarityRewards(int j) accessor in the generated struct that returns a nullable fbs.shop.RarityRewards. Then I iterate from 0 to the length, skip null results, and wrap each value in a GachaRarityRewards. That last step relies on a constructor taking the flatbuffer struct, which I still need to confirm exists. An empty or missing vector gives a length of 0, which should yield an empty list.

In WishGachaRewardAsync, CreateWishGachaItemRequest receives the itemId string first and the gachaId string second. I am swapping them so gachaId goes first, but I should check the generated builder's parameter order to make sure gacha comes before item. Tests should check two things. First, a response with several rarity rewards should produce the same number of entries in the same order. Second, a built wish request should read back with gachaId and itemId in their correct fields.